Several local variables in the login bonus popup carry misleading or misspelled names. `cBonus` says nothing about which bonus it holds. `vipBounus` is a typo. `blockWin` describes a side effect rather than what the condition tests, which is that the player has pending bonus spins. The same problems run through the daily goals, popup button and Facebook plugin code. The names should say plainly what each value is, so the bonus and VIP logic is easier to read and review. Behaviour must not change.

In the login bonus popup, the value returned by `BonusCollect.CalculateBonus(false)` goes into a variable called `cBonus`. That value fills `LoginBonusLabel`, adds to `total` and becomes `bonus`. Later the VIP extra is computed as the level percentage times `bonus`, but it is stored in `vipBounus`. Further down, `Game.numberOfBonusSpins > 0` is stored in `blockWin`, and that flag gates hiding the main menu and routing the player to a machine chooser. The comments already explain the intent well. Only the names are confusing, and `blockWin` reads like a rule about winnings when it really tests whether bonus spins are pending.

I will rename these to `loginBonus`, `vipBonus` and `hasBonusSpins`. I could also fold the condition straight into the `if`, but a named boolean keeps the branch self-describing, and the surrounding comment about pending bonus spins then matches the name. In the other files the same kind of cleanup applies. `NextTask` becomes `nextTask` and `theNumberEntension` becomes `ordinalSuffix`. `CountGoals` and `CountCheck` become `completedCount` and `allComplete`, `x` becomes `remaining` and `obj` becomes `window`. In the Facebook plugin, `unityPlayerClass` becomes `pluginClass` and `okArray` becomes `allFriendIds`. Comments that mention an old name have to change with it. Examples are the note in `ConnectionlessPopupButton` about a variable that is not null-checked, and the note about choosing friend entries.

Every variable involved is local, so no serialized fields or public API are affected. The only risk is a missed occurrence, and the compiler catches that. No new test is needed. Existing behaviour should stay identical: the login bonus and VIP label text, the `total` arithmetic, and the bonus-spin branch.